When this EIS wrapper fetches entities by trait, the paged query calls go through the shared `QueryClient` instead of the proxy the method already works with. Every page, the first and all later ones, should be requested through that same proxy, so the whole paged fetch uses one client.

Both page requests here, the first `FindEntitiesByTraitWithPaging` call and the `AddRange` call for each later page, reach out to `QueryClient`. The method has its own `proxy`, which I need to confirm is defined in scope before these calls, yet the paging does not use it. So whatever setup, lifetime or cleanup the method applies to `proxy` probably has no effect on the traffic that matters. I am not adding a new client or refactoring the property. I only point both call sites at the existing `proxy`, which keeps the fix inside this method and leaves every argument unchanged.

The `eisSemaphore.WaitOne()` before each call and the release in the finally stay as they are. A slot is still taken only for the length of one page request and is not held between pages or kept when a call throws. I need to check that `proxy` is usable for the whole paging loop and is not closed before the last page. A test should stub the proxy, return several pages, and verify that every page request hits `proxy` and never `QueryClient`. It should also check that the combined list holds the entities from all pages in order.